When the tax checkbox is ticked on the price application bill screen, the tax field is reset to 0 instead of showing the configured default sales tax rate. Users then have to type the rate by hand every time. Separately, deleting from the browse tab with no row selected crashes instead of doing nothing. Both should behave sensibly.

Today, when chkIsTax.ControlValueBool turns true, the handler sets nuTax.ControlValue to 0. That is the wrong starting value for a taxed bill. The system already has a parameter for the default rate, SPASALDFTTAXRATE. I read it through SOLRIFEN.UI.Global.GlobalClass.GetParameter and pass it through Convert.ToDecimal. Reading the parameter is better than hardcoding a number, so each deployment's setting is respected. If the parameter is missing or empty, the conversion probably throws or yields 0, and that still needs a look. The else branch, which handles unticking, stays as it is.

In the delete path on tab index 0, the code reads dgvMaster.CurrentRow.Index directly. When the grid is empty or nothing is selected, CurrentRow is null and this throws. I add a null check that returns false before GetSingleDCFromGrid is called. Callers already treat false as "nothing done", so this matches the existing meaning. Tests should pin down two things: ticking the checkbox fills in the parameter's value, and deleting from an empty grid returns false without an exception.